The code that reads the settings file spells out its file name and every section and key name as a separate string literal at each call site. The same names probably also appear wherever the file is written or handled elsewhere, so a typo or a rename in one place quietly breaks reading or writing without any compiler error. I want every setting name and the file name to come from one shared place. The file on disk, the values read, the defaults and the validation must stay exactly as they are today.

Today the path builder appends the literal "\\Setting.ini" to the execute directory path. The loader calls GetPrivateProfileInt and GetPrivateProfileString with literal section names ("EtcInfo", "CommInfo", "RemoteInfo", "AndonControlitem") and literal key names such as "OperationMode", "Resolution", "SendMsgDisp", "ResLatency", "RetryCount", "MsgMaxCount", "MsgCodeType", "HostName", "ServerIP", "ServerPort", "LocalRemote", the Andon keys and "ComPort". Each value is then validated or copied straight into refDataParam.

The trouble is not how it behaves but how easily it breaks. Any code that writes these settings has to repeat the same strings by hand. A mistyped key, for example a differently spelled "AndonDiviceNo" or a different casing of "AndonControlitem", leaves the reader falling back to its default without complaint. Nothing ties the reader to the writer except careful copying.

I will route every section name, key name and the file name through the named constants in INI_DEF. The literal at each call site becomes the matching member, such as INI_DEF.ETC_INFO, INI_DEF.OPERATION_MODE, INI_DEF.ANDON_CONTROLITEM and INI_DEF.INI_FILENAME. I still need to check that INI_DEF defines every member I reference, and that each value is exactly the string it replaces. That includes the odd spellings already on disk: "Divice" and the lower-case "i" in "Controlitem". Those names are read from existing files, so tidying them would orphan users' settings. I could add small helper methods per section instead. That would churn the call structure for no gain, though. A plain one-for-one swap keeps the change mechanical and easy to review.

Everything else stays put. The defaults stay the same: 0 for OperationMode and Resolution, 1 for SendMsgDisp, 10 for ResLatency, 3 for RetryCount, 500 for MsgMaxCount, 0 for MsgCodeType, LocalRemote and AndonDisplayTime, empty strings for the remote and most Andon string keys, and "4001" for AndonServerPort. The checks also stay as they are. OperationMode accepts only 0 or 1, Resolution only 0 to 3, and SendMsgDisp only 1 or 0, and an invalid value still returns early and leaves later fields untouched. The reuse of the shared output buffer and the unchecked communication values are unchanged too. The "\\" separator stays at the call site, so the constant holds only the bare file name.

Other places that read or write this file probably still use literals, and they should move to the same constants. I need to search the project for remaining occurrences of these section and key strings, including any WritePrivateProfileString callers and the COM port reader further down, which I am converting here as well. If the same names appear in other projects in the solution, those should use INI_DEF too, or at least be checked against it.

A test should write an INI file that contains every key with known values and confirm that the loader fills each refDataParam field exactly as it did before. A second file should omit the keys and confirm each default, especially the string "4001" and the integer fallbacks. Another check is that an invalid OperationMode still stops loading before later fields are set. The path builder should still return the execute directory followed by a backslash and "Setting.ini". A direct comparison of each INI_DEF value against the old literal would catch any spelling drift.